The block that saves a parsed resume's work experience, skills and original text is wrapped in an extra null check on the record id, which pushes the whole section one level deeper inside a try block. It is hard to read and hard to maintain. I want the same work done with flatter, clearer structure: for every resume that has an id, the same F1, F2, F4, A0117 and A0125 values are written to ZPResumeInfo, and the original text is replaced in ZPResumeInfo_3. The stored results must not change.

Right now, inside the try, everything depends on `idObj != null`. Inside that check, the code finds the work-experience text, using the `strFlag4` marker first and falling back to `strFlag5`. For each marker it looks through `_list` for the nearest later `FlagItem` whose value is not `str基本信息4`. If it finds one, it takes the substring up to that item. If none is found, it takes the rest of the text and cuts it at 800 characters. Single quotes are doubled. If `f1` is not blank, `GetBaseInfo.GetF4ForJobcn` turns it into `strNewF4`. The skills text `f2` is built the same way from `strFlag8` or `strFlag1`, with a 100-character cap. Then one statement updates `ZPResumeInfo`, and a delete-plus-insert replaces the row in `ZPResumeInfo_3`.

What bothers me is the structure, not the extraction. The null check wraps about a hundred lines, all inside a try whose catch is empty. That makes the nesting deep and the control flow harder to follow than it needs to be. I plan to drop that outer condition and move the body out one level. The four extraction branches, the cut-offs, the quote escaping, the `GetF4ForJobcn` call and both SQL statements stay exactly as they are. Only the indentation and the enclosing `if` change.

Before I do this, I have to confirm that `idObj` cannot be null at this point. The extraction code never reads `idObj`, but the update and the `ZPResumeInfo_3` statements call `idObj.ToString()` several times. Without the guard, a null id would still run all the extraction and `GetF4ForJobcn`, then throw a NullReferenceException at the first `ToString()`. The empty catch would swallow it silently. No row would be written, as before, but the failure would be hidden and the work wasted. So I need to check the code that sets `idObj` before this try, probably the earlier insert or lookup. If null really can reach here, I should keep an early return or an explicit check rather than rely on the catch.

I considered other ways to flatten it. I could invert the condition and skip or continue when `idObj` is null. I could also move the two extraction passes into helper methods, since the `strFlag4`/`strFlag5` and `strFlag8`/`strFlag1` branches are nearly the same except for the marker and the cut-off. A helper would reduce the duplication, but it changes more lines and adds risk around the substring arithmetic. For this step I am keeping the logic byte-for-byte the same and only removing the wrapper.

Edge cases are the same as before, because the extraction is unchanged. The substring length check compares against the full `strChangeDetailedList.Length`, not the length left after the start offset, so an overlong span can still throw and be swallowed. A marker at index 0 is skipped by the `> 0` tests. `f1` from the bounded branch has no 800 cap. I am not touching any of these here, but they remain worth a later look. Nothing outside this block should need to change, though any caller that relied on the null guard still needs a look.

A test should parse a sample resume that has a non-null id and contains the work-experience and skills markers. It should check that F1, F2, F4 and A0125 in `ZPResumeInfo` and the content in `ZPResumeInfo_3` are the same as before the change. That includes the 800 and 100 character cut-offs when no later flag follows, and the doubled single quotes. A second case should pin down what happens when the id is missing, so that any silent swallowing is made visible.